The PowerPoint COM code compares shape and font flags such as HasTable, HasTextFrame, HasChart and Font.Bold against a bare -1, and open calls use bare -1 and 0 arguments. Readers have to remember that -1 means msoTrue. These literals should become a single named true/false value so the intent reads clearly, behaviour stays unchanged, and the service stays consistent.

In the Markdown extraction loop of this partial PptComService, the table check, the text-frame check and the chart check each test `(int)shape.X == -1`. Other partial files do the same, and one of them even carries a "-1 = msoTrue" comment to explain it. The OpenOwned calls pass `-1, 0, 0`. Since the class already uses named constants such as MsoPicture and MsoLinkedPicture, the cleaner fix is a shared MsoTrue (and MsoFalse) constant on the partial class, used everywhere. Defining local constants per file or per method would scatter the same meaning across many places.

The values must stay numerically identical, -1 and 0, so every comparison behaves exactly as it does now. That includes the `!=` checks in the cell and text-frame lookups, and the `|=` accumulation for charts. I'll sweep the other partial files in the same pass. A test isn't really needed beyond confirming that extraction output on a sample deck is unchanged.